The test names in the co-op test class start with opaque tracking codes such as G18_, M5_, M6_, G17_ and G19_. These prefixes mean nothing to someone reading a test run or the test explorer, and they push the part that says what is being checked off to one side. The names should read purely as plain descriptions of the behaviour they cover, so that a failing test explains itself without anyone having to look up an internal code.

Each test in CoopTests already has a descriptive sentence for a name: the host is the server and players join and leave, the custom rules take effect on spawn, joining finds no server and goes back to the menu, free-roam zones open and kills raise the wanted level, and a finished chapter sets its Steam stat and achievement. In front of that sentence sits a short code, G18_, M5_, M6_, G17_ or G19_. It adds nothing a reader can use, and it makes sorted test listings group by the code rather than by what is being tested.

I plan to drop the prefix and capitalise the first word of what remains, so that each name begins with an upper-case letter as a method name should. I am not going to turn the codes into trait attributes or comments. Nothing in the file suggests they are read by anything, so keeping them in another form would just carry the same noise along. The test bodies, the [Fact] and [Theory] attributes and the InlineData rows all stay as they are. Only the identifiers change, so the test behaviour is exactly the same.

The one risk is that something refers to these tests by name. That could be a filter in a CI script, a playlist, or the other test files that are changing too and probably get the same renaming. I need to search the project for the old prefixed names and update any hits. Since this is a pure rename, the check is simple: the same tests are discovered and all of them still pass, including both InlineData cases of the joining theory.